The road-progress assertion in this UI test is hard to read. It computes the lit segment through the expression `(int)(20f * ROAD_hasPass / 20)`, which hides the relationship it relies on. The check should state plainly which yellow progress segment must be active after the player has passed a number of road pieces, so readers understand why it holds.

Right now the test computes `lit` as `(int)(20f * RoadManager.instance.ROAD_hasPass / 20)`. The twenties cancel, so it is just `ROAD_hasPass` again. The test then asserts that `UI._yellow[lit - 1].active` is true. The float multiply, the divide and the cast look like they mean something and they don't. A reader ends up wondering whether there is a rounding edge or a scaling factor.

The real reason the index lines up is that the first stretch, `Roads_NUM[0]`, is 20 pieces long, and each piece maps to one progress segment. I'd rather write that reason as a comment and index `_yellow` directly with `ROAD_hasPass - 1` than keep an expression that only happens to reduce to the same value. Behaviour doesn't change. It still depends on `ROAD_hasPass` being at least 1 here, and on the player still being within the first stretch. The surrounding checks on score, coin and life stay as they are.